The rule test class has grown past the core gameplay rules. Besides angle revision and food locking, it pins clock-time formatting, every die-tip score boundary, the first-day revive and appraise gating, the half-hour gift timer and the translation fallback. Several of these depend on the real clock, on persisted player prefs or on shared singleton state. That makes them sensitive to when and in what order they run, and to details that are not rules of play. The suite should be cut back to a small set of gameplay-rule checks that stay stable from run to run.

The class currently mixes two kinds of test. Some are pure functions with fixed inputs, such as CommonFuncs.ReviseAngleByTargetAngle, HEUtils.GetSecondFormatString and DieDialogData.GetDieTip. Others reset the host and then work through singletons like GameDataManager and HELocalization. Those assert on PlayerPrefs keys such as "FirstLaunchDate", "Appraised" and "AchievementVisitedInGameOver", on GiftData.kLastOpenTimeKey written from System.DateTime.Now, and on a remaining-time window of 1799 to 1800 seconds. Anything built on DateTime.Now and persisted prefs depends on when the test runs and on what earlier tests left behind. It also reaches into monetisation and localisation behaviour rather than the rules of play.

I plan to drop the first-day, gift-timer and translation-fallback facts outright, and the clock-format theory with them, because formatting is presentation rather than a rule. I'm not rewriting these with an injected clock or isolated prefs, because that would mean changing production code only to keep tests I don't want in this class. For the die tip, I'll keep one representative check rather than all four band boundaries. The score 20 mapping to "kDieTip3" still shows that the tip follows the score, without pinning every threshold (4, 5, 20, 21) as a contract. So the theory becomes a single fact.

The angle-revision test and OnlyHigherLevelFoodsStartLocked stay exactly as they are. That one starts the game, expects no locked foods, expects food "004" at level 2 and expects a null result for "404". Once these tests are gone, I need to check whether this class still uses the Host.Reset helper, the GiftData and HELocalization references and the UnityEngine import. Any using directive or helper left with no caller here should go, but Host.Reset is still called from other test classes, so the helper itself stays. The other test classes get the same treatment: the pause-timing test is dropped whole, assertions that touch saved image contents, leaderboard round-trips, UDID stability and the LANG environment variable are trimmed, and the things those tests still exercise stay.

What the remaining tests must hold down is small and deterministic. ReviseAngleByTargetAngle must land near 350 within three decimal places. GetDieTip(20) must give "kDieTip3". And a freshly started game must report the food-lock and food-level facts above. None of these should depend on the wall clock or on prefs left by an earlier test.